The grids, filter editors and forms all take their schema component as the concrete BaseHandler. The form interface already exposes VCLib.ISchemaComponent, so callers end up casting between the two. Any schema component should be accepted everywhere, with no casts.

QueryResultGridAdapter accepts and stores a BaseHandler as its SchemaComponent, and so do QueryGridAdapter, ParamBlockEditor and the form's SchemaComponent property. The form also implements IComponentContainer.SchemaComponent explicitly as VCLib.ISchemaComponent. Its setter casts the value back to BaseHandler, and that cast would probably throw for any other implementation. The cause is that the concrete type leaked into the public surface. The clean fix is to type every one of these members as VCLib.ISchemaComponent. I prefer that over keeping BaseHandler and adding more explicit interface bridges, which would just multiply the casts.

This adapter only stores the component and hands it on, so widening the type is enough here. Other places have to change with it: the interface in PriteTra.UI.Common, the UIHelper lookup, GetSchemaComponent, the AKUZ client forms, and every caller that relies on BaseHandler-only members, which still needs a look. A test should check that a non-BaseHandler ISchemaComponent round-trips through the adapters and the form property without an exception.